The handlers for the preview-scale menu items each copy their fixed scale into a throwaway local double, and only then put it into the stScaleChange struct that goes to the ScaleChange command. The same detour shows up in the view model, where the status-bar text and the DXF export canvas also sit in pointless temporaries. It is noise that makes these near-identical handlers harder to read and compare. I'd like it tidied away so each handler plainly states the scale it requests. The scale values, the status-bar text and the export behaviour must all stay exactly as they are.

Right now each scale handler in the window code closes the combo box drop-down, casts DataContext to MainWindowViewModel and declares a local dbBuf with a literal (0.5, 0.75, 1, 2 or 3). It then declares a MainWindowViewModel.stScaleChange, copies dbBuf into dbScale, sets cnvCanvas to cnvAllPreview and executes ScaleChange. The local is written once and read once, so it adds nothing. The view model does the same thing when it builds the string for StatusBarScale and when it pulls the canvas out of stDXFCmdParam before calling DrawAllPreviewToDXF.

I'll assign each literal straight to scScale.dbScale. For the 1, 2 and 3 cases the integer literal converts implicitly to double, so the value stored is the same as before. The struct is still assigned field by field, and both fields are set before it is passed, so C#'s definite-assignment rules are still met. I'm not merging the five handlers into one parameterised method, even though they beg for it. That would mean touching event wiring I haven't checked, and this cleanup is meant to be purely local. In the view model, StatusBarScale gets the concatenation directly and still uses culture-dependent formatting. DrawAllPreviewToDXF gets stParam.cnvCanvas directly. I'll trim the comment there to its first sentence, because the by-value remark only made sense next to the temporary.

Nothing observable should change. A quick check is enough: pick each scale item and confirm the preview scales to 0.5, 0.75, 1, 2 and 3 and the status bar reads "倍率：×" followed by the formatted value. Then export a DXF and confirm the file is still written from the preview canvas.